Printing the ticked bills from the daily bill list always prints them on 12 inch paper. It should follow the sale screen: use the paper size from bill settings, or ask for one when that setting is 0. Shops using 6 or 8 inch paper currently can't print these bills correctly.

Right now getPrintDocument in the sale print class takes only SBT_ID. It always passes 12 as the page size to genratePrnSale, with 0 for the packing slip serial. The daily bill form goes through printToPrinter with a hard-coded 12 instead, so the form never prints on any other size. I'll add an optional pageSize parameter that defaults to 12. Existing callers keep today's output, and the daily bill form can pass 6, 8 or 12. I'm using the returned PrintDocument's Print() rather than extending printToPrinter. That way each ticked bill becomes one document, printed one after another, as one copy each.

On the form, the print button either uses the bill settings size straight away or, when S_BS is 0, shows a paper size panel whose buttons call the print routine. The panel must hide before printing. The existing print test now has to click 12 inch. A new test should tick three bills, choose 8 inch, and check that each bill's serial number was printed.